Our tests build MetaTrader .hst history files in two separate places. The parser tests and the indicator UI test each carry their own writer with its own copy of the byte layout, and the two already disagree on details such as the version number and how the header padding is written. When the format handling changes, both copies have to be kept in step by hand, and a bug in one can quietly hide behind the other. I want one shared way for tests to produce such a file under the test data root, with a chosen name and digits, used by both.

Today the parser test class has a private WriteHst(digits, bars). It writes a file with a random GUID name into Root. The header is version 400, a "(C)opyright" string padded to 64 bytes, "EURUSD" padded to 12, period 60, the digits, two zero ints and 52 unused bytes. Each bar is then an int time and five doubles. The UI test file has its own static WriteHistory(name, digits, List<PriceBar>) that writes into TestRoot.Dir. It uses version 401, a zeroed char[64] for the copyright, the symbol as a char array, and one 60-byte block where the other writer has two ints plus 52 bytes. Its bars are converted from PriceBar to Unix seconds inline. The byte layout is the same in both, but the code is written twice, and both files need System.Text for it.

The natural home for one writer is TestRoot. It already owns Dir, and both test classes already reach it. I'll add a public static WriteHst(name, digits, params double[][] bars) there. It takes raw records in file order (time, open, low, high, close, volume) and not PriceBar objects. The parser test wants to write exact values such as 1.30004 and a time like 1331114400, and it builds a file with no bars at all to provoke Bar_Corrupted. A PriceBar signature would force it through DateTime and constructor logic for no gain. The UI test can map its bars to double arrays with one Select, turning the datetime into seconds since 1970 as before. I'll keep the parser test's header form, which makes version 400 the shared value. I should confirm that PriceRecordParser does not reject or treat 400 and 401 differently, since the broken and eurusd60 files in the UI test now carry 400. Inside TestRoot I'll spell out System.IO.File, because a bare File there may resolve to something else in that namespace. That is worth a quick check.

Other edits follow from this. The parser test's private WriteHst goes away, and its two calls pass explicit names, "history.hst" and "no-digits.hst". WriteHistory and the now unused using System.Text come out of the UI test file.

There are a few edge cases. Files now land in TestRoot.Dir under fixed names and not GUIDs. That is fine only because these classes run serialized under the DataRoot collection and File.Create overwrites. Names must stay distinct across tests that could share a run. The time is cast to int, so fractional seconds from the UI bars truncate. Those bars sit on whole hours, so nothing is lost. An empty params array must still produce a header-only file, which the corrupted-digits case depends on.

For tests, the existing assertions should keep pinning the behaviour. The parser test checks the header comment "EURUSD", the one-hour duration, digit rounding of 1.30004 to 1.3, the OHLC order and the volume 9. It also checks that digits 0 yields Bar_Corrupted. The UI test must still have its broken file with 9 digits refused and its 5-digit history computed. If both pass with the shared writer, the two writers were truly equivalent and nothing relied on version 401.